The sound helpers in ZJCommon use cryptic local names such as tar, wkeys, k, _dic and re. Anyone reading the 3D playback path, the mutex and stop-list checks, stopAllEffect or IsPlaySoundEffect has to work out what each variable holds before they can follow the logic. I want these locals renamed to descriptive names so the code reads plainly, and the one-shot local in the 3D stop helper can be dropped. Behaviour must stay exactly the same: the same sounds play, stop, are refused or are reported as playing as before.

In PlaySoundEffect3D the local tar is the AudioSource that ends up configured and played. It is either a newly added component with playOnAwake turned off, when the object has no source at audioSourceIndex, or the existing entry at that index. The method then sets clip, loop, volume, the Linear rolloff and the min and max distances on it, and calls PlayDelayed. In the 2D path, wkeys and k hold the comma-separated keys from MutexSoundID and MutexAndStopSoundID. stopAllEffect iterates with _dic, and IsPlaySoundEffect(string) accumulates its answer in re. None of these names says what the value is, and that is the whole problem. Nothing here is broken.

For the 3D method I'll rename tar to source, since it is simply the AudioSource being played. The branch that adds a component versus reusing one stays the same, and so do all the property assignments and the PlayDelayed call. Only the identifier changes. In the 3D stop helper, tar is assigned and used once to call Stop. Indexing audioSourceList[audioSourceIndex] and stopping it inline is clearer than inventing a better name for a throwaway local. The guard audioSourceIndex < audioSourceList.Length stays as it is, so an out-of-range index still does nothing.

Both mutex blocks get mutexKeys and mutexKey. The second block's field is MutexAndStopSoundID, so a name like stopKeys would also fit. However, the field names frame both lists as mutex relationships, and sharing one name across the two blocks keeps them visibly parallel. Each block declares its variables in its own scope, so reusing the names causes no clash. The ordering is preserved: the refusal check returns -1 before the stop list runs, so a refused sound still stops nothing. The Debug.Log text stays untouched. In stopAllEffect, _dic becomes entry, because it is one key/value pair of s_soundIds, not a dictionary. In IsPlaySoundEffect(string), re becomes isPlaying. It still defaults to false when the key is missing and otherwise takes the result of the int overload.

I'm deliberately not touching the spacing quirk in KeyValuePair< string,int>, the Chinese log message, or the stopAllEffect casing. Changing the public name would break callers, and reformatting would widen a change meant to be pure naming. One behaviour I notice but leave alone: stopAllEffect calls StopSoundEffect while enumerating s_soundIds. If StopSoundEffect modifies that dictionary, this would probably throw. That needs a separate look and is out of scope here.

Nothing else should need to change. Every rename is a method-local identifier, and no signatures move, so callers elsewhere in the project are unaffected. I will still rebuild to confirm there are no leftover references to the old names inside these methods.

Tests should pin down that behaviour is identical. For 3D playback, a GameObject with no AudioSource should gain exactly one, with playOnAwake false and linear rolloff using the given distances. An existing source at the index should be reused rather than duplicated. Stopping at an index past the array length should be a no-op. For 2D, a sound whose mutex key is currently playing should return -1 and stop nothing. Keys in MutexAndStopSoundID should be stopped before playback. IsPlaySoundEffect should return false for an unknown key.